Several scripts still name their locals as opaque placeholders such as temp, fc, tempFC, tempFCC, tempGO, tempESU, sURC, a and b. In the NPC chooser's click handler, a reader cannot tell which object is the equip UI controller, which is the list of choose buttons, and which is the tapped button. The wanted outcome is descriptive local names throughout, so the code reads clearly, with gameplay and UI behaviour exactly as it is now.

In FriendChoose's click handling, temp holds the object tagged EquipUIController, and it gets SetSelectNPCType before the buttons refresh. Then fc holds every ChooseNPC object, and each one is sent UpdateButtonState through tempFC. On the other path, tempFCC is the FriendChoose component of the collider that was hit, and it is checked for m_bUnLock. I am renaming these to equip, chooseList, obj and tapped. The tags, the message strings, the order of the calls and the early return on a locked button all stay the same. The order matters, and the existing comments depend on it. The unchecked cast, which assumes the component is present, stays as it is, because this is a rename only.

I am not extracting helpers or changing how objects are looked up, even though the repeated FindWithTag plus SendMessage pattern invites it. That would change behaviour and widen the review. The same kind of rename is going through FriendChoose2, EnemyQueen, EnemyProfessor, ItemManager, Firefighter, EnemyFat and GameUIController. Each new name must not shadow or clash with a name already in scope. For example, tapped must not shadow a field, and bullet in EnemyQueen must keep its meaning within each method. A test should confirm that everything compiles and that selecting, refreshing and tapping a locked NPC button behave as they do now.